In the web price configuration dialog, every change to the invoice or expense price is written to the database immediately, including each click of the spin buttons. Pressing Cancel closes the dialog but leaves whatever price was last typed saved. A user who experiments with prices and then cancels ends up with a changed stored price they never confirmed. Cancel should leave the stored transmission and expense prices for the client's NIT as they were when the dialog opened.

Right now `txtPrecioFacturas_ValueChanged` calls an UPDATE on every value change, and its comment says plainly that Cancel does not undo these writes. The cancel handler only sets `ConfiguracionConfirmada = false`, sets `DialogResult.Cancel` and closes. Whatever the user passed through last stays in the database. The expense price field probably behaves the same way through `GuardarPrecioGastosEnBD`, though I still need to check its handler.

I could stop writing on every change and save only on accept. That would mean reworking the immediate-save behaviour, and other code may depend on it, so I'll take the smaller route. On load, right after the client and period labels are filled, I read the stored prices with `ObtenerPrecioTransmisionPorNIT` and `ObtenerPrecioGastosPorNIT` using `datosWeb.NIT` and keep them in two fields. On cancel, for each section the client actually has (`TieneFacturas` / `TieneGastos`), I write the original back only if the control value differs from it. That avoids a pointless UPDATE when nothing changed. I'll update the ValueChanged comment so it says Cancel restores the loaded prices.

There are edge cases. If the form is closed some other way than the cancel handler, for example with the window's X button, the restore probably doesn't run. I should check whether that path reaches this method. If a lookup returns a default value for an unknown NIT, cancel would write that value back, which is worth confirming. A test should change the invoice price, cancel, and verify the stored value equals the one read at load. It should also check that cancelling with no changes issues no write, and that a section whose flag is false is left untouched.